The GitLab handlers now build every API address by appending the path straight after the configured domain, so the domain has to end with "/". The archive file name now keeps the repository reference exactly as given, and only slashes in the repository ID still become underscores. The GitLab tests still pass bare domains such as the loopback host URL with no trailing slash, and they still expect "feature/x" to turn into "feature_x" in the object name. The tests should follow these rules so that they exercise real request paths again.

Today the tests build credentials and discovery data from host.Url, LoopbackHost.DeadUrl() and "https://gitlab.example.com", none of which end in "/". The handlers no longer trim and re-add a slash. GitLabClientHelper, GitLabPaginationHelper, BuildProjectsBaseUrl and the projects-list URL all produce "{domain}api/v4/...". A bare domain would therefore yield something like "...comapi/v4/...", or glue the port to "api". The enumerate-references test would then hit the wrong path on the loopback host. The discovery test would assert against a URL that no longer matches. The fix is to append "/" wherever a test supplies a domain. I could instead keep trimming inside the handlers, but the documented contract is now that the trailing slash is required, so the tests should follow it.

For the dead-host TestConnection case, the outcome is Failure either way. Adding the slash still matters, because the failure should come from the refused connection and not from a malformed address. I should check that host.Url itself does not already end with "/", or the new values would carry a double slash. Probably it does not, since the old code appended paths after trimming.

For the storage-mode discovery test, the expected download endpoint stays the same. "https://gitlab.example.com/" plus "api/v4/projects/7/repository/archive.tar.gz" still gives the asserted URL. The reference is still passed through Uri.EscapeDataString, so the query stays "sha=feature%2Fx". The Authorization header assertion is unaffected. Only the object name changes. GenerateFilename replaces slashes in the repository ID and leaves the reference as is, so "7" and "feature/x" now give "7_feature/x.tar.gz". The test should pin that exact string, along with the full endpoint and header, so that any later change to URL joining or naming shows up.